The map-scene setup helpers in GameHost have names that hide what they do. "Hearts" sets up far more than the hearts popup: the popups' parent canvas, the ad loading overlay, the daily bonus days, the top bar and the hearts popup. "SetField" and "Field" only reach editor-set private fields, and "Objects" only builds blank map GameObjects. Readers are misled about the scope of each helper. Each helper should be named for what it actually does, across every file that uses it, and setup behaviour must not change.

GameHost is a partial class, and its map-scene setup is split across files. The restaurant-card setup here ends by calling Hearts(roots). Hearts builds a "Canvas" GameObject, loads the LoadAds prefab, and fills the DailyBonus text arrays and its seven DayDone and DayCurrent objects. It then wires the claim button and gets the TopBarMap and PopupHeart. The other setup path, with the spin wheel and customer ads, calls Hearts too. So the name covers only the last piece of a helper both paths share. SetField and Field read or write private instance fields by reflection, as the comment about [SerializeField] says. Objects makes count blank GameObjects with active flags chosen by a predicate.

I am renaming each helper rather than splitting Hearts into smaller ones. Both callers want the whole bundle, so splitting it would only add calls. The new names are MapPopups, SetSerialized, Serialized and MapObjects. Because the helpers live in one partial class, the definitions and every call in both files have to change together, or the build breaks. That covers sprServerd, LstPlusGems, LstObjReward, img_Boost, btnSpin, ButtonAds and ButtonClaim, plus the Star, BoostSelect and DayDone/DayCurrent arrays.

The bodies stay exactly as they are. The reflection flags stay NonPublic | Instance, and every active predicate stays the same. For example, the DailyBonus days still start inactive, and only the first PlusGems marker is active. A setup test should still show the same active pattern and the same wired listeners. The main check is that the project compiles with no leftover call to the old names.